Controllers can only save whole entities or delete by a list of IDs. That means a caller that wants to change a few columns, like a status or sort order, overwrites every field. A caller that wants to remove "all rows matching X" has to query the IDs first. The common service should support saving only named fields, falling back to a normal save for new or unknown rows. It should also support deleting by condition, both soft and physical.

Today the common service has UpdateEntityNoCommit(entity), which saves the entity as a whole. It also has DeleteEntityNoCommit(ids, real), which soft- or hard-deletes by ID and reports an error for IDs that don't exist. For a partial update I load the tracked row with repository.Find by ID and copy only the listed properties onto it by reflection. Then I stamp MODIFY_TIME and MODIFIER_ID, keeping the old modifier if there is no session. If no fields are given, the ID is empty, nothing is found, or Find returns the same instance the caller passed, copying would be pointless or impossible. In those cases I hand off to the existing full save, which probably covers the "add when the key is absent" case. An unknown field name raises a BusinessException naming the field instead of silently being skipped.

For delete by condition, I don't want a second deletion path. I'll query the non-deleted IDs that match the expression and reuse the ID-based overload, so soft and real semantics stay in one place. Both signatures must also go onto the service interface, and the API base class needs thin wrappers. Tests should check that unlisted fields stay untouched, that a bad field name throws, that an unknown ID inserts, and that already-deleted rows are skipped by the expression delete.